Language selection is referenced inconsistently across the project: this module compares against `_Language.Chinese` and `_Language.Chinese_Taiwan`, while forms use other spellings for the same choices. Simplified and Traditional Chinese should each go by one agreed name everywhere. The message text, combo box items and indexed strings must still appear in the right language, with English as the fallback.

In this module, three helpers pick a string table by language: the `info_Text` message lookup, the combo box filler and the indexed string lookup. The indexed lookup returns "******" when `Index` is past the end of `Str_C`. Each helper checks `_Language.Chinese` and then `_Language.Chinese_Taiwan`, and everything else gets the English table. The forms refer to the Traditional option under many different names, such as `TraditionalChinese`, `Taiwanese`, `TChinese`, `TWchinese`, `TW` and `Taiwan`. That makes it unclear which member actually exists. The project is settling on `_Language.简体中文` and `_Language.繁体中文`, so these comparisons have to use those members. If they don't, the module probably stops compiling, or it compares against the wrong value.

I'm only renaming the members. I'm not adding mapping helpers or string comparisons, because the branch structure is already right and the English fallback should stay exactly as it is. Every form's `Linguister` needs the same rename. I still need to check the enum definition itself and any saved settings that store the language value. A quick test should confirm that each language returns the `_C`, `_TW` or `_E` entry, and that an out-of-range index still gives "******".